The policy editor in the Manage area has nothing to fill its user, e-mail and group pickers with. The directory service can classify a single name, but it cannot list the directory's users, their e-mail addresses or its groups. Administrators need those lists to choose who a policy applies to.

Today the directory service only looks up one account at a time. It asks the directory server for the entry and answers InvalidOrDuplicateInput, KnownGroup or KnownUser. The Manage policy editor's pickers need whole lists, so I am adding three read methods over DirectoryServer.All(). Users are the entries whose IsGroup is false, groups are those whose IsGroup is true, and the e-mail list takes non-group entries and skips any with an empty Email. I project to plain strings because the pickers probably need nothing more. Each query is materialized with ToList, so a caller that enumerates twice does not hit the directory twice.

One open point: a null Email would throw on the Length check, so I still need to confirm that the directory stub never returns null there. Tests should check that users and groups are split by IsGroup, that group addresses and empty addresses stay out of the e-mail list, and that the order follows the directory's own order.